Adding a form through the MySQL settings data layer is broken. Each add runs the insert procedure twice inside one transaction, so a new form is written twice or fails on its own name. The settings code also still uses property and helper names that the form and general settings models and the shared data helpers no longer use. I want each add to insert exactly one row and return its id. A taken name should still fail with the duplicate-key error, and the get, list, update, usage-check and currency-update paths should keep working against the current model and helpers.

Right now Setting_Form_Add builds the stored-procedure command and calls ExecuteNonQuery, then ExecuteScalar to read the new id. Both run inside the same transaction. The old comment says it openly: the command runs once for each call. That means the procedure executes twice per add. If FORM_NAME is unique, the second run hits the row the first run just wrote. A single add then either fails with duplicate key 1062 or leaves two rows. Neither is what a caller expects. The integer `n` from ExecuteNonQuery is never used, so the fix is to drop that call and let ExecuteScalar do the one execution. The `(int)` cast on the first column stays, so the procedure still has to return a boxed Int32.

The rest of the file is out of step with the types it uses. The form model now exposes form_id, form_name and form_kind in lower case. The general settings model has com_address. This file still assigns and reads FORM_ID, FORM_NAME, FORM_KIND and COM_ADDRESS. I rename just those members, in both Setting_Form_Get overloads, in Setting_General_Get and in the parameter lists of Setting_Form_Add and the update. Every other member keeps its upper-case name, since the tests still build forms with FORM_CODE, FORM_IS_ACTIVE and PRINT_COPY. The column names in the SQL and the `@_` parameter names do not change, because the database schema is not changing.

The shared data helper has probably been unified as well. The SQL Server side already calls DAL_GENERAL.select and one_op where it used Search_DataTable and IUD_Without_Date. For consistency I move this file from ExecuteDataset to select and from ExecuteNonQuary to one_op. I could keep a local wrapper under the old names, but that just hides a second vocabulary for the same helpers. The four-query reset of processing lines needs care. It used an overload that took several batches, and its comment left the transaction question to that helper. I call Four_op and state in the comment that it runs the four batches in one transaction. I still need to confirm in DAL_GENERAL that Four_op really does commit them together or roll back together.

Several behaviours stay as they are, and I am not touching them here. The currency update still ANDs r1 through r4 with a non-short-circuit `&` and ignores r5, so a failed batch does not undo earlier batches. Setting_Forms_Is_Used still runs every query and only ever moves its result from empty to "form_used". Setting_General_Get still indexes Rows[0] directly, so an empty settings table throws. FORM_ID is still the only column checked for DBNull. The escaping of form_kind and kind with MySqlHelper.EscapeString stays. The comments that describe each of these only need the helper names updated.

One edge case matters for the add path: a form with no name. I expect the procedure to return 0 in that case and insert nothing, and with a single execution that 0 comes back cleanly. This probably depends on the procedure's own logic, so I would check it rather than assume it. A taken name should still surface as a MySqlException with Number 1062, and it should not be swallowed.

A test should cover the following. Adding a form returns an id above zero and leaves exactly one row for its kind. Adding the same name again throws 1062. Adding without a name returns 0. Setting_Form_Get by kind returns the new form_id, and once the form is deactivated it returns 0. Get by id reflects an update. Listing by kind comes back in FORM_CODE order. The usage check ignores cancelled orders but picks up a daily_log row. General settings read back through com_address.